The flag variables in the meeting registration service operation carry misspelled names. "falg" appears where "flag" is meant, in the local that decides whether cart items need saving in DoProcess and in the matching local inside IsCartItemSaveRequired. The result of saving order detail badges sits in a garbled name, "Badateg". The typos make the code harder to read and to search, and they invite more misspellings when people copy the names. The names should be spelled correctly. Behaviour must stay exactly the same.

In DoProcess, the result of IsCartItemSaveRequired goes into bSaveCartItemfalg, and when that is false the code sets output.Result to output.Result ?? false. Inside IsCartItemSaveRequired, _bSaveCartItemfalg starts false and becomes true in the else branch of the cart item loop. If the badges exist, it is forced back to false when _oBadges.Save() fails or ValidationIssues reports errors. The Save() result is held in _bOrderDetailBadategfalg. All three names are simple misspellings of "flag" and "badge", and none of them carries meaning beyond that.

This is a pure rename of locals. I'll use bSaveCartItemFlag, _bSaveCartItemFlag and _bOrderDetailBadgeFlag, keeping the existing prefix and underscore conventions so the names still fit the surrounding code. A wider cleanup might also drop the Hungarian "b" prefix or the leading underscore on locals, but that is a style change. It would grow the edit beyond fixing typos, so I'm leaving it out. Each variable is local to its own method, so the two cart-item flags are independent despite their similar names. I only have to catch every use inside each method: the declaration, the if condition, the else assignment, the reset after a failed badge save, and the return.

Nothing outside these methods can refer to locals, so no other file needs to change. The method signature and name stay as they are. The compiler will catch any use I miss, because an unrenamed reference would no longer resolve. No new test is strictly required. Any existing test of the badge-only path and the cart-save path should still pass unchanged. If coverage exists, it should confirm that a failed badge save still returns false and still sets output.Result.